The disk analyzer summary's tooltip code binds the last scan time to a pattern variable named `_su`. The name is unclear and reads like a discard. Give it a descriptive name so the line is easier to read. The tooltip text and behaviour must not change.

When no analyzer note is pending, the summary tooltip is set to the last scanned root. If `svc.LastScanUtc` has a value, the code appends " · scanned " and that time in local format. The value is captured through a property pattern into `_su`. The leading underscore makes it look like a field or a throwaway, and "su" says nothing. I'll rename it to `scanned`, matching the text it produces. A descriptive name is enough for a local that is used once. Nearby code is getting the same cleanup, such as `size1` becoming `sizeText` and `gpn70` becoming `gpn`, so I'll keep to the same style.

This is only a rename. The `is { }` null check, the `MMM d HH:mm` format, the `ToLocalTime` call and the `_analyzerNote == null` guard all stay exactly as they are. I need to check that no other local in this method is already called `scanned`, because that would clash. No new test is needed. Any existing check of the tooltip text should still pass unchanged.